Debugging a project fails: the build hands the program to the debugger through its .dbg file, but the 6510 and 65816 CPUs do not reliably read back the start address, binary, debugger start address and breakpoints. Loading it should return exactly those values, so the debugger runs the built program.

The load loop in c6510CPU walks the XML with a reader and, for StartAddress, Binary, DebuggerStartAddress and BreakpointDetails, takes each element's value with ReadInnerXml. ReadInnerXml returns the raw inner markup, so any entity-escaped character comes back still escaped. That would probably corrupt a BreakpointDetails string containing characters like & or <. It also moves the reader past the element's end tag onto the next node. If the outer loop then calls Read again, it can step over the next sibling, and a field such as Binary or a breakpoint may be silently dropped depending on how the writer lays out the nodes. ReadString returns the decoded text and leaves the reader on the end tag, which fits the existing loop without restructuring it. That makes it a smaller fix than rewriting the loop around ReadInnerXml's positioning.

c65816CPU has the same four reads and needs the same treatment. The emulator test should stop hand-writing a .prg file. Instead it should build a real C64 project, call BuildToDebugger, close any frmDebugger windows it opens, and load the resulting .dbg. It then pins down that LoadProgram returns &HC000 and that the program still runs to the breakpoint.